In the daily activity menu, clicking the "Guild Quests" row does not bring a guild member to the Quest Hall Master. It should walk the player into the guild's map to that NPC and open its dialog, which offers the guild quests. This matters because it is the only way the row gets players to those quests.

The button on a guild activity row finds its NPC by the sub-activity bit it passes. The SubActivityType flags in NpcPrototype are out of step with those values. GANG_SACRIFICE and specialMonsterRefresh sit at the wrong bits, and GANG_BATTLE sits at 1<<2 when it belongs at 1<<16. So a lookup for the guild quests' sub-type, type 20, which the quest hall master carries, probably matches the wrong NPC or none. I plan to realign the enum to the values UnityHelper.GoToInstanceNPC passes rather than add a special case for one row, so the other guild activities are fixed too.

The test in DailyTests enters the world, levels to 25, joins a guild and opens the daily menu. It checks that row 1008 reads "Guild Quests" and clicks its button. It runs until NpcView opens, allowing 30, then checks that the NPC name is "Quest Hall Master>>" and that its guide buttons offer "Guild Quests". Leaving the guild and resetting the level go in a finally block, so a failure doesn't leak state into other tests.